The field types in the runtime reset and test their field state with a bare literal 0 to mean "normal, no special value." The same magic number appears in fromString, set_Renamed, assign, castFrom, setReadState, isEmpty and setEmpty across the double, single, byte, int, time, string and binary fields. Anyone reading or changing these types has to know that 0 means "normal." The normal state should be expressed by its name, consistently across the field types, with no change in behavior.

In the double field type, every path that clears the state writes 0 to FldState. That covers fromString, set_Renamed, both assign-style branches, the end of castFrom, setReadState and setEmpty. isEmpty then tests FldState != 0 to decide that a special state such as high, low or null means "not empty." The sibling types follow the same pattern: single, byte, int, time, string and binary. Nothing is broken. The problem is that the meaning of 0 is implicit, and the comparisons sit right beside named states like ObField.EMPTY, which makes the code read unevenly.

I will replace each literal 0 used as a field state with ObField.NORMAL in this type and in the other field types. I will not introduce a per-class constant or a helper such as resetState(). A shared name on ObField matches how EMPTY is already referenced, and it keeps every assignment site a one-token change. First I need to confirm that NORMAL on ObField carries the value 0. Otherwise isEmpty and every reset would quietly change meaning. Any code that stores or serialises FldState as an integer depends on that as well. The string and binary isEmpty still compare FldState == 4. That literal probably denotes EMPTY and still needs a look, but it is a separate question from the normal state.

Because the rewrite should be behavior-neutral, tests should pin down existing outcomes. After fromString, setEmpty and a plain assign, the state reads as normal. setReadState still maps a value equal to a configured special value onto that state, and leaves it normal otherwise. isEmpty returns true for the empty state, false for any other special state, and compares against the empty value only when the state is normal.